The script button editor and several sibling editor dialogs no longer build. Short type names such as Button, Panel, ListBox, ComboBox and Label, and the plain MsgBox helper, are now ambiguous or bind to the wrong type, because the project has types with the same names. The call that generates the button scripting class also no longer matches the current helper. Without a fix the Check, Test and template actions in the designer are unavailable. The editors need to compile again and behave exactly as before, with no change to what users see.

ScriptButtonDialog keeps its child controls in fields marked AccessedThroughProperty and exposes each one through an internal virtual property. For cmb_OK, cmb_Cancel, ButtonCheck, ButtonTest, ButtonClear, ButtonHelp and ButtonCreateTemplate, the setter removes the Click handler from the old button, stores the new one, and attaches the handler to it. Every one of these is declared with the bare name Button, and Panel1 and Panel4 use the bare name Panel. ButtonCheck_Click copies the text into mCtrlItem.ScriptCode and calls Tools.CreateButtonScriptingClass with a named argument, loadready: true. ButtonTest_Click does the same with false, runs Button_Click on the script class, and reports the result through Interaction.MsgBox.

All of this depends on the short names resolving to WinForms and Microsoft.VisualBasic. That no longer holds. The dialog-control namespace probably has its own Button, Panel and similar types, and probably an Interaction as well. The other editors hit the same conflict with ListBox, ComboBox and Label. The formula editor now reaches Tools directly under Autodesk.Map.IM.Forms.DialogControls rather than a Scripting sub-namespace. The boolean parameter of the generator is now named testMode, so the named argument loadready no longer compiles.

I am spelling out System.Windows.Forms.Button, System.Windows.Forms.Panel and Microsoft.VisualBasic.Interaction in full. A using alias at the top of the file would be shorter, but it would hide the project's own Button wherever this file might need it. It would also make this file differ from the sibling editors, which are getting the same full qualification, including the new System.Windows.Forms.X() calls in their designer setup. Full names make every declaration independent of the usings. For the generator call I keep the named argument and rename it to testMode, because a bare true or false is harder to read at the call site.

Behaviour has to stay the same. The property setters keep their unhook-then-rehook order, so reassigning a control never leaves a handler on a discarded button and never fires one twice. Check still writes ScriptCode before generating, and ScriptButtonEditor still restores the saved code on any result other than OK. Test still returns early with the no-record message when Record.Count is 0. Check still passes true and Test still passes false. The new parameter name reads oddly next to Test passing false, but flipping either value would change behaviour. That question belongs to Tools and is not part of this fix. Types that do not collide, such as EventHandler, MsgBoxStyle, ProjectData, Operators and VbCodeTextBox, probably stay as they are.

Other places need the same treatment. The InitializeComponent for this dialog probably creates these controls with bare new Button() and new Panel(), so it still needs a look. The coordinate list control, the formula editor and MasterBoxDialog get the same qualification. The formula editor's Tools reference has to follow the namespace move. Any other callers of CreateButtonScriptingClass that pass loadready by name also need to be found and updated.

The first check is a clean build. Beyond that, a test should construct the dialog and assert that its control properties return WinForms buttons and panels. It should assign a fresh button to ButtonCheck and confirm that clicking the old one does nothing while clicking the new one runs the handler exactly once. It should run Test with zero records and confirm that only the message appears and the generator is not invoked. It should also run Check and confirm that ScriptCode holds the editor text afterwards.